The comment on the pause-menu spawn in UIController hedges with "presumably off screen" and "is expected to", so readers can't tell what actually happens. It should state plainly that y 1600 is off screen and that Display() slides the menu into view.

When the game can take taps and isn't paused, UIController takes a PauseMenu from the "Pool" pool and parents it to GC.gameAnchor. It then sets its local position to (0, 1600, -3), resets its name to "PauseMenu", and calls Display(). The comment above this describes the start position as "presumably off screen" and says Display() "is expected to" bring the menu in. That wording leaves it unclear whether 1600 is a deliberate off-screen start or a guess. I'll confirm in PauseMenuController that Display() animates the menu in from that position, and then write the comment as a definite statement.

This is a comment-only change. The spawn, parenting, position, name reset and Display() call stay the same. I'll keep the note about pooled instances carrying suffixed names, because it explains the name reset. No behaviour changes, so no test is needed.